The same edit state of a bill goes by a different EditMode name in different places: Append, Add, add, 新增, EDIT_CREATE, EDIT_MODE_INSERT. Update has similar variants. New-mode checks, such as bill-number generation, must all agree on one "new record" name, so forms behave consistently.

In this file, the verify form generates a bill number in two places: when the form loads and when the bill type changes. Both run only when billTypeId is non-empty and service.editMode equals EditMode.Append. Other services compare against Add, add, 新增 or EDIT_MODE_INSERT for the same state, and against Modify, Edit or EDIT_MODE_UPDATE for editing. The goods service sets EDIT_CREATE while the customer and supplier save paths test Insert. Because of this, a check can miss the mode a different service actually set, and the form silently skips numbering or defaults.

I am settling on Insert and Update because the supplier and customer getSaveApi already use Insert, and those names map directly to Api.FormInsert and Api.FormUpdate. I am not adding aliases; keeping the old names would preserve the ambiguity. Every comparison and assignment across the services has to move together, so I still need to check the remaining files and the enum itself. A test should open a new ArayVerifyMaster with a bill type set and assert that billNum gets generated. It should also assert that no number is generated in update mode.